Callers of a project have to gather its assembly and project references themselves, and they have to walk its items by hand to find the one at a given path on disk. Each project should answer both questions directly, and every project kind should give the same answers.

IProject is gaining two members: GetModuleReferences, for the assembly and project references together, and FindProjectItemByLocation, for the item at a path on disk or null. There are several implementations (the VS ones and the test one). Rather than write the logic in each, I'm putting static helpers in ProjectUtil next to the file-counting code, and each project delegates to them. GetModuleReferences builds an ArrayList from GetAssemblyReferences and then adds GetProjectReferences, so the order is always assembly references first, then project references. FindProjectItemByLocation compares a FileSystemPath built from item.Location with the location given. It checks the item itself first, then searches depth-first through GetSubItems and returns the first match or null.

One edge case is that a project's own Location is its project file, not its directory. So the project matches only when the path of that file is given, and its items are found below it. A test should check the order of the references, a match on a nested item, the null result for an unknown path, and that the project itself matches on its file path.